The prewarning save and log code in this class is harder to read than it needs to be. The insert into the prewarning master table writes a bare literal 1 for the use type, so a reader cannot tell that it means "siren". Connections are disposed through needless interface casts. Null-coalesced parameter values carry pointless object casts. The SDE connection in the user-log routine has a name that says nothing about what it connects to. I want this tidied so the intent is clear, with no change to what gets written to the database or to how connections are released.

Right now the save routine builds its INSERT text by concatenation. One of the concatenated values is the literal 1.ToString(), which lands in the use-type column. Several values around it are written as a cast enum value: the step type, the burst type and the sync grade. The literal stands alone as a magic number. The comment above the command says that only the face code and the description go in as parameters and everything else is concatenated. That stays true, and I am not changing the shape of the statement here.

For the use type I want to write the value the same way as its neighbours, by casting the prewarning use-type enumeration's SIREN member to int. This only preserves behaviour if SIREN really has the value 1. I need to check the enum definition before relying on it. If the value differs, this becomes a data change rather than a readability change, and I would stop. I am not introducing a new constant or a local, because the enum is how the sibling columns are already expressed.

The finally blocks call ((IDisposable)oleCon).Dispose() and ((IDisposable)maccess).Dispose(). These are SqlConnection instances, which expose Dispose directly, so the cast adds nothing. Calling Dispose on the connection does the same thing. I am keeping the null checks and the try/finally structure exactly as they are, and I am not switching to using blocks. That would reshape the transaction and error-handling code around them, which is more than this cleanup should touch.

The parameter lines read (object)m_CurWorkFaceInfo.WorkFaceCode ?? string.Empty, and the same pattern applies to m_ResultDescription. Both operands are strings, so without the cast the expression is a string. It is passed to AddWithValue's object parameter with the same runtime value: the original string when non-null, otherwise an empty string. Null still becomes '' rather than DBNull, so the columns keep receiving empty strings. The same casts appear in a sibling class's save path for @FaceID, and in the report class's insert for the person, master and remark fields. I am dropping them there too so the codebase reads consistently. The report file setter also copies value into a local strFilePath for no reason, so I am using value directly.

In the user-log routine the connection built from MSRPSdeDBConnString is called maccess. That name suggests an Access database and says nothing about SDE. I am renaming it SdeDBConn throughout the method: construction, the command for the LoginID query, Open, Close and the finally block. I need to make sure every reference inside that method is caught, including the command executed later in the loop that reuses CurLoginIDCmd. Any miss would fail to compile, so the compiler backs me up there.

None of this should change observable behaviour, so a test should pin the database effects. After a save, the use-type column of the new master row should hold the same value as before, which is 1 if SIREN is 1. A null WorkFaceCode or description should still be stored as an empty string and not NULL. The report insert should still write empty strings for null person and remark fields. A save that throws should still release its connection.